When the API key dialog is dismissed with the close icon or by clicking the modal overlay, it hides, but IsVisibleChanged and OnClosed never fire. The Close button does raise them. Parent components therefore miss the dismissal and end up with a stale visibility state. Every way of closing the dialog should notify the parent the same way.

Right now the dialog's VisibleChanged callback only assigns the incoming value to IsVisible. The Close button goes through OnClose, which raises IsVisibleChanged and OnClosed. The close icon and the overlay only reach that VisibleChanged assignment, so the parent never hears that the dialog closed. Its bound value probably stays true, and a later attempt to reopen it may not trigger a re-render.

The fix is to send a false value through OnClose, so all close paths share one route. I prefer this over copying the event raising into the callback, because OnClose stays the single place that defines closing. A true value still just sets IsVisible and returns a completed task, so opening behaves as before. I still need to check that OnClose does nothing harmful when it runs while the dialog is already closing. A test should confirm that the close icon and the overlay each raise IsVisibleChanged(false) and OnClosed exactly once.